The view models name the same things differently. One exposes the app state service as MainAppStateService, another has it only privately. The network interface status view model calls its event InterfaceChangeWasRequested, and it is not declared nullable even though it may have no subscribers. Bindings and subscribers should use one short, consistent set of member names, and nullability should be correct, so the view models stay easy to use and the compiler warnings go away.

Today the network interface status view model declares a non-nullable InterfaceChangeWasRequested event. It raises the event by copying the delegate into a local, checking for null, and then invoking it. The comment there says that copy guards against a race and that requests are forwarded even when NewInterface is null. The app state service lives only in the private _mainAppStateService field, so a binding cannot reach it. The other view models expose the same service as MainAppStateService. I want this view model to line up with them under one short name, AppState.

I rename the event to InterfaceChanged and mark it and the local copy as nullable. That matches how the teaching tip service declares its events. I keep the local-copy pattern rather than switching to ?.Invoke: it already works and its comment explains why. I only fix the annotations. Every subscriber to InterfaceChangeWasRequested, probably where the UDP server side hooks in, must be updated, along with XAML bindings that use the old property names. A test should subscribe to InterfaceChanged and check that it fires with the same args, including when NewInterface is null. It should also check that raising the event with no subscriber does not throw.